Updating an other-contact record through the controller loses its stored party information whenever the request body carries no PartyInfo. The saved record ends up with no party data even though the caller never asked to clear it. Partial updates should keep the existing party unless the request explicitly supplies a new one.

The update path loads the contact with GetOtherContact(ID), turns it into a JObject and runs Json.Validate against the request. It then strips PartyInfo, ExtendedProperties and _IEntity_PartyInfo before calling ToObject<OtherContactClass>(). Because of that, the rebuilt SageObj has no party from the stored record. CompleteObj then runs, and the existing comment says that if the request has no PartyInfo, the saved object carries none from this step. Any request without it therefore saves a contact with the party dropped.

I keep the properties removed from the JSON, since serialising the party into the JObject probably isn't reliable. Instead I hold the fetched object in a local, Stored, and assign Stored.PartyInfo to SageObj directly before CompleteObj runs. That way a request with PartyInfo still overrides it. I also rewrite the comment so it describes this behaviour. Fetching once also avoids a second provider call. ExtendedProperties are still dropped, which may need the same treatment later, but I leave them alone here. A test should pin two cases: an update without PartyInfo keeps the stored party, and an update with PartyInfo replaces it.